Usage tracking in the help center logs its events under categories that don't match the rest of the app. The knowledge-base view logs online and offline searches, article views and online/offline switches under an in-app help module and a knowledge-base entity. The forum search screens use other, unrelated module/entity/action values. So help-center activity is scattered across several labels in the usage reports and can't be counted together. All help-center searching, viewing and mode switching should report under one consistent help-center category. The action names should be the same generic ones used elsewhere.

Right now the help pane reports six events to UsageTracker.Instance.QueueUpPerformedAction. All six use UsageTracker.Module.InFlowHelp and UsageTracker.Entity.KnowledgeBase. Two are searches: the online search that builds a "search/" URL off UIConstants.OnlineKnowledgeBaseURL and sends "Online", and the offline search through ctrlHelpListing.DoSearch that sends "Offline". Two are article views, ViewOnlineArticle and ViewOfflineArticle. The last two are the online/offline toggle, which logs Action.Manipulate with "Switch to Online" or "Switch to Offline". The forum listing screens log their help searches under entirely different triples, such as Module.HelpAbout/Entity.HelpCenter/Action.SearchHelpCenter and Module.Help/Entity.SearchResults/Action.Search. The same user activity therefore ends up in four or five buckets.

The cause is that the tracking enums have grown one-off values per screen. The broader cleanup moves everything to a small set of modules (Inventory, Sales, Purchase, Settings, Other), entities prefixed by module (Inv_Product, Sales_Customer, Other_HelpCenter and so on), and generic actions (Search, View, Change, Other, Clicked). For this file, that means every call becomes Module.Other with Entity.Other_HelpCenter. Searches stay Action.Search and views stay Action.View. The two mode switches become Action.Other, because Manipulate is not in the reduced vocabulary and a mode toggle is neither a search nor a view.

I could introduce a dedicated help module or a "Switch" action instead. I'm not doing that, because it would reintroduce the per-screen sprawl this cleanup is removing. The "Online"/"Offline" detail strings already carry the extra information, so I keep them exactly as they are. That way the reports can still split online from offline without widening the enums. Keeping the forum-side calls on the same Other/Other_HelpCenter/Search triple means all help-center searches roll up together.

Edge cases are mostly about the control flow around the calls, which I am not touching. The offline search still logs after the listing becomes visible and before ResumeLayout. The toggle still logs only in the branches where the mode actually changes. The final "same, just redo visible strings" branch still logs nothing. Elsewhere, old enum members like InFlowHelp, KnowledgeBase and Manipulate may be removed or renamed in the UsageTracker definitions. Every remaining reference across the project then has to be migrated, or the build breaks. I still need to search for leftover uses, and for any report or server-side mapping that keys on the old names.

A test should pin the exact tuple each handler emits. An online search gives Other/Other_HelpCenter/Search/"Online" and an offline search gives the same with "Offline". Article views give View with the matching detail string. Switching modes gives Other with "Switch to Online" or "Switch to Offline". No event should fire when the requested mode equals the current one. A compile-level check that no code still references the retired enum values would catch anything missed elsewhere.